The maintenance dialog always fetches the program patcher file from one hard-coded vendor address. This covers the update action and the local-versus-remote version check. Sites that mirror the file, sit behind a proxy or test against a staging server cannot redirect it without rebuilding. The address should be settable per installation through application settings, and the vendor's address should still apply when nothing is configured.

Today MaintenanceController spells out the vendor's programpatcher.xml address literally three times. UpdateProgramPatcher uses it twice, once to check availability with GetWebFileStatus and once to call DownloadFile. The version action uses it a third time, passing it to GetFilePatcherNumber for the "remote" entry. Changing the source means editing all three places consistently, and it can't be done per site. The local target path already comes from AppSettings["ProgrammPatcher"], so reading the remote address from AppSettings as well fits the existing pattern. I'll put the lookup in one private static property that falls back to the current literal with ??. That keeps the status check, the download and the version comparison pointed at the same place. It also keeps today's behaviour when the key is absent.

A missing key returns null, so the fallback applies. An empty string is different: it would be used as the address, and I'm leaving that as a configuration error rather than guessing. The zone data actions get the same treatment through a SitePhoneZonesUrl setting, with their own fallback. The config files should probably document both keys. Tests should pin three things. With no setting, the vendor address is used. With a setting, all three call sites use the configured address. The download only happens when the status is Available.